Touching an orb in a race should make it flash and play its sound, but the scenery test only proves this by setting the collision flag by hand, so it would pass even if contact with an orb did nothing. The test should start a real race with a player, show the orb stays quiet until the player reaches it, and show that plain obstacles nearby don't trigger it. The check that the animators start disabled is also flaky: a random delay can be zero, so they may already be running after several frames.

Right now EffectsFlipFlashFadeAnimateRollAndExpire resets to level "A" and then sets ANIMA.Col = true directly. That skips the part that matters, which is the player colliding with an orb. Col_Orb has no trigger of its own, and ANIMA is getting an OnTriggerStay that sets Col when the other collider carries a Col_Orb. So the test should start the race through World.Race(), keep the ANIMA it returns, give the orb a BoxCollider at (10, 0, 0), and move the player onto the orb's position. I also want a plain "Roca" collider at that same spot. Contact with anything that isn't an orb must not set Col, but with both there, that is not covered.

Before moving the player I run one frame and assert that ANIMA.Col is false and orbSound isn't playing, so the flash is clearly caused by contact. The animator assertion has to move to that first frame too. The delay before the first two animators turn on is random and can be 0 s, so "still disabled after six frames" is only reliable right after the first frame. Because that first frame now runs outside the loop, the loop drops to five iterations, and flipped starts from sprite.flipY after it, so the roll sprite still gets six frames to flip.

At the end I move the player back to the origin before the long World.Run(4.2f). OnTriggerStay keeps setting Col every frame while the player overlaps the orb, so if the player stayed there, the existing assertion that Col has expired could never pass. The remaining checks (orb colour, blink alpha, Blood and Dead existing, all animators enabled later) stay where they are.